The plugin loader carries some small readability problems. The local variable holding an assembly's simple name repeats itself ("pluginAssemblyAssemblyName"). The method that prunes duplicate plugins has a grammatically odd name that reads like a state rather than an action. The candidate search wraps single path strings in a Path.Combine call that combines nothing. None of this changes behaviour, but it makes the loader harder to read and review. I want these names and calls tidied so the code says plainly what it does, as part of a wider cleanup pass across the services.

Inside the per-assembly loop, PluginLoader stores `pluginAssembly.Assembly.GetName().Name ?? ""` in a local whose name doubles the word "Assembly". The only visible use is the warning logged when reading plugin details throws. Renaming it to `assemblyName` is safe because it is scoped to the lambda body. The log message template keeps its `{Assembly}` placeholder and its text, so structured logging output stays the same. The private method `DisabledOlderVersionsOfDuplicatePlugins` keeps the highest version of each plugin name and moves the rest to notLoaded. Its name reads as a past participle, so I am renaming it to the imperative `DisableOlderVersionsOfDuplicatePlugins`. The method is private, so the call site just before the arrays are copied is probably the only reference. I'll still search the project to be sure, and I'll leave the comment about ordering in place.

In the candidate search, `Directory.GetFiles(Path.Combine(pluginsWorkDirPath), ...)` and `Directory.GetFiles(Path.Combine(path), ...)` pass one argument to Path.Combine. That just returns the string as it is, so passing `pluginsWorkDirPath` and `path` directly gives the same search. The filters, the AllDirectories option for "*.plugin.dll" and the top-level-only search for "*.tool.dll" all stay as they are. I considered whether the single-argument Combine was meant to append a subfolder. Nothing in the surrounding code suggests that, and changing the search roots would change which plugins load. That is out of scope for a cleanup, so I keep the paths exactly as they are.

Related cleanups in other files remove redundant locals and type qualifications, and drop the Markdig.Helpers import by switching to char.IsControl. Behaviour here should not change, so existing loader tests should pass untouched. If a test is added, it should check that duplicate plugin names still resolve to the highest version, with the rest in notLoaded, and that a failing plugin-details read still logs the assembly name.